Printing a tree view or a chart should produce an image of what the control actually draws, whatever the platform or screen state. Today the captures can come out wrong or blank, they leak GDI resources on every print, and they pass window handles and device contexts through 32-bit integers, which is unreliable in a 64-bit process. The printed pages should match the on-screen content at the requested width and height.

GetImage and GetBitmap are identical today. Each takes the screen DC via GetDC(IntPtr.Zero) and builds a compatible HBITMAP. It wraps that with Image.FromHbitmap, opens a Graphics on the copy, and sends message &H318 with flags 22 so the window paints into that Graphics' HDC. The handle and the HDC both go through CInt, which can truncate in a 64-bit process. The HBITMAP from CreateCompatibleBitmap is never deleted, since FromHbitmap copies it, and the Graphics is never disposed. So every capture leaks, and the result depends on how the control handles that message. FormPrintImage has the same class of problem with its BitBlt from the screen, and I am moving it to DrawToBitmap as well, so both capture paths go through the control's own painting.

The simplest route is to create a managed Bitmap of width by height and call Control.FromHandle(handle).DrawToBitmap into a rectangle at the origin. That drops the P/Invoke, the integer casts and the leaked GDI objects. One edge case: Control.FromHandle returns Nothing if the handle does not belong to a WinForms control, so the callers should only pass handles of our own controls. It is worth checking that they do. GetDC, ReleaseDC, CreateCompatibleBitmap and SendMessage may now be unused here, and their declarations need a look. A test should confirm the returned image has exactly the requested dimensions, is not blank for a populated tree, and that repeated prints do not grow the GDI object count.